The cleanup wizard test leaves the process's current directory pointing at the desktop after it runs. Tests that run after it then use the wrong working folder and can behave differently depending on run order. The test should leave the working directory where it found it.

The cleanup test in CleanupWizardTests already restores most of what it touches. Its Finally block deletes InstallStateFile and the tasks file and clears ARKIIS_SCHEDULER_TASKS. But the cleanup it drives changes Environment.CurrentDirectory to the desktop, and nothing sets it back. Any later test that resolves a relative path against the working folder then looks in the wrong place, so results depend on test order.

I'll capture Environment.CurrentDirectory into a local at the start, before the Try, next to the other setup, and restore it at the end of the Finally. Then it comes back whether the test passes, fails an assertion or throws. I could change the cleanup code so it stops changing folders, but that is product behaviour and out of scope for a test-isolation fix. Restoring in the test keeps the test self-contained. A short comment beside the captured value explains why it is saved. To pin this down, a check could compare the working directory before and after the test.